The Google Play leaderboard crashes or misbehaves in several situations. A player who has never submitted a score hits an error when the board loads. The "Best Score" and "World's Record" captions fail when a board hasn't loaded yet. Ranks near the top can be drawn twice. The top three may not even be requested. The score-loaded handler also piles up a little more each time the captions are initialised. I want the board to show the top three and the player's neighbours without duplicates. Captions should only update once real data exists. Nothing should crash for new or not-yet-loaded players.

Right now the rows handler draws ranks 1 to 3 and then reads the current player's score from the board cached under LEADERBOARD_ID_ANDROID. It takes `.rank` straight off the result. A player who has never submitted probably gets null back there, so the handler throws. It then draws rank-1 to rank+1. For a rank of 1 to 4 that overlaps the top three, and the same rank appears twice. There is also a request-side gap. OnPlayerConnected only asks for player-centred scores, so ranks 1 to 3 are drawn from whatever happens to be cached. For a player far down the board they may not be loaded at all.

I'll return early when the current player has no score, since only the top three make sense then. For the neighbour range I'll clamp the lower bound to 4 with Math.Max. Rank 10 still yields 9 to 11. Rank 3 yields just 4. Ranks 1 and 2 produce an empty range, which I'm relying on addRanksToleaderBoardRows to treat as nothing to add; I should confirm it loops rather than assumes start ≤ end. I'd rather clamp the start than filter inside the row builder, because the overlap is a property of this one caller. In OnPlayerConnected I'll request the top NumberOfRecords as well as the centred ones. Both requests raise SCORE_REQUEST_RECEIVED, so the rows handler may run more than once. Whether that redraws rows on top of old ones still needs a look.

OnHighestScoresLoaded runs on every SCORE_REQUEST_RECEIVED, centred loads included. It dereferences first place on both the time-trail board and the main board unconditionally. If only one board has loaded, GetLeaderBoard or GetScore on the other probably returns null, and the handler throws. I'll guard each board separately and rebuild only the caption whose first place is actually cached. The other caption keeps its previous text. The same applies to initLeaderBoardsBestScore and initTimeTrailBestScore. Both read the cached board immediately after calling LoadTopScores, so on a first run there is usually nothing there yet. I'll apply the same null guards and leave the caption as it was. highestTimeTrailScoreNumber should only change alongside its caption, so it goes inside the same guard.

The listener problem is that both init methods add OnHighestScoresLoaded. The method that calls both registers it twice per run, and every further run adds more. I'll remove the listener right before adding it in each init method. After both have run it is registered exactly once, however often the wrapper is invoked. A dedicated "already subscribed" flag would also work, but remove-then-add is simpler and doesn't add state that could drift out of sync with the manager. The existing comment claiming double registration has to be rewritten, and the doc comment on OnHighestScoresLoaded needs its claim that both captions are rebuilt corrected.

Elsewhere, the test helper should reset highestTimeTrailScoreNumber between games. A guarded handler can now leave the previous value in place, so a stale record could otherwise leak into the next game. The helper also wants a parameter for choosing the starting menu, so the leaderboard screen can be reached directly.

Tests should pin down several behaviours. A player with no score sees only the top three and nothing throws. Ranks 1, 2 and 3 produce no duplicated rows, and rank 10 produces six rows. A score event where one board is missing updates only the other caption and keeps the number unchanged. Calling the wrapper repeatedly leaves OnHighestScoresLoaded firing once per event.